Writing configuration to Diris devices corrupts some register blocks. When an analog alarm on an IO10 module targets a suffixed option-module service such as IPartialMeter3, the device receives the wrong service id and the alarm's stale instance instead of the instance the name implies. An alarm with no service inherits the previous alarm's service id and instance. On an ATyS p, an empty engine-exerciser schedule shifts every later schedule one slot earlier. Each alarm and schedule should land in its own slot with exactly the values it stands for, so devices run the configuration the user set.

The IO10 analog alarm writer fills a 33-word buffer per alarm and steps forward for each one, reusing the same array. When ServiceID is set, it resolves the id with ServiceIdDictionary.GetIdFromName on the raw name, splits it into words 5 and 6, and puts alarm.InstanceIndex in word 7. When ServiceID is empty, it skips those words, so they keep whatever the previous alarm left. The code comment even states this as the behaviour, but writing one alarm's service onto the next is plainly wrong. Two other alarm writers, one with a 21-word buffer and one with a 33-word buffer, have the same reuse pattern and the same comment.

Suffixed names are a separate problem. A partial meter picked from the services list arrives as something like "IPartialMeter3". That is not a base service name, so looking it up directly probably gives the wrong id or none. The instance it stands for is also encoded in the name, not in alarm.InstanceIndex. The class already has an optionModuleDictionary that maps these names to an OptionModuleServiceItem carrying the base ServiceName and its InstanceIndex. So I branch on whether that dictionary contains the name: if it does, I resolve the base service's id and write the item's instance into word 7. Otherwise I keep the current lookup and the alarm's own InstanceIndex. I prefer this to parsing the digits off the name, because the dictionary is the source the services list was built from. Every alarm writer gets an explicit else that zeroes words 5 to 7, so a service-less alarm always writes "no service, instance 0". I also update the comments to say so. Only the IO10 writer gets the option-module branch. The others need only the zeroing for now.

The exerciser writer lays out four schedules of 11 words, followed by MinIdealTimeToRun (low 16 bits) at word 44. It advances its schedule counter j only inside the non-null branch. A null entry therefore leaves 11 zero words but does not advance, and every later schedule is written one slot early. The doc comment describes that shift as if it were intended. I move j++ out of the branch so it advances on every entry, and I drop the shifting sentence from the summary.

A few edge cases matter. The zeroing has to cover word 7 too, not just the id words, or a stale instance survives. The "at least 4 entries" requirement for CustomList stays as it is.

The tests use a fake slave. In the first, an IO10 alarm on "IPartialMeter3" with InstanceIndex 0 must put 2 at offset 7 of its block. In the second, an alarm on IVoltage instance 3 followed by an empty alarm must give 3 at offset 7 and 0 at offset 47, since the occurrences offset is 40. In the third, an exerciser with a null first schedule, then ForTOL, ForTOF and ForTOL, must put modes 0, 1, 2 and 1 at offsets 0, 11, 22 and 33, and 30 at offset 44.